The Form 20B screen can be opened for a company and a year, but nothing checks that the XML it generates carries that company's saved values for that year. I want an end-to-end check, like the existing ones for MGT-7 and similar forms. It should catch a Form 20B export that comes out empty or wrong, even when the other exports work.

The test file already holds one test per form, such as the MGT-7 one. Each opens the screen the way its menu entry does and then checks that the generated XML holds the company's saved values. Form 20B has no such test. I follow the same shape. I create frm_XMLGen20B, register it in m_UnderTest, call SendOption("AOC1") and Show it, then Pump. That is how the M6:298 entry opens it. Its Generate button runs cls_Generatexml_Form20B for the year the form was opened for. So I read the private F_Year field by reflection rather than guessing the year. SendOption now sets F_Year from CurYear, so the year the form saves under and the year the XML uses stay the same.

The writer only produces real content now that the layout column names, like ElementName, SchemeName and Seq, have values. It also relies on EnumCoMode.AOPConsolidated returning the current company id. The test asserts that Validate passes. It then writes f20B.xml into m_Folder, loads it, and checks three things under the Form20B element: CIN is U12345MH2010PTC123456, CompanyName is Acme Private Limited, and FinancialYearFrom is 2023-04-01. That pins down both which company and which year were read.